Encrypting the same text with the same key always gives exactly the same output, so two stored values can be compared without decrypting them. Keys are also turned into bytes as ASCII, so a key with letters such as "ø" or "æ" loses those letters: "nøgle" and "nægle" end up acting as one key, and either one decrypts the other's text. Each encryption should give a different output. Text should only come back with the exact key it was encrypted with, including non-ASCII keys, so users with Danish or other non-English passphrases get what they expect.

Today EncryptString and DecryptString share a fixed 16-byte IV held in a static field. They build the AES key by hashing the key's ASCII bytes with SHA512Managed and keeping the first 32 bytes. Nothing in the output varies between calls, so the same plaintext and key always give the same Base64-free-of-surprises cipher text. The ASCII encoder also replaces every non-ASCII character with the same placeholder, so "nøgle" and "nægle" reduce to one byte sequence and one AES key. That is the user-visible bug: a wrong key decrypts correctly whenever it differs from the right one only in non-ASCII letters.

I want each call to get its own random salt and IV, and a key derived from the UTF-8 bytes of the passphrase with that salt. Since decryption needs both values, the simplest place for them is in front of the AES data in the same output: salt, then IV, then the cipher stream. That keeps the method signatures and the single-string storage unchanged for callers. I use Rfc2898DeriveBytes with SHA256 and 100000 iterations to stretch the passphrase to 32 bytes, rather than keeping the truncated SHA-512 digest. The salt is what makes the derived key differ per message, and the derivation is a standard API. The overload taking HashAlgorithmName needs a newer framework, so I probably need to check the target version. Salt and IV come from RandomNumberGenerator.Create, disposed right after use.

On the encrypt side I write the salt and IV into the MemoryStream before wrapping it in the CryptoStream, so ToArray returns the full layout. On the decrypt side the key and IV can no longer be set up front, because they depend on the input. So the setup that used to sit before the stream moves inside the try block. The method splits the first 16 bytes into the salt and the next 16 into the IV, derives the key, and feeds only the bytes from offset 32 onward to the decryptor.

The edge cases are mostly about bad input. Input shorter than 32 bytes makes Array.Copy throw. A wrong key usually makes the PKCS7 padding check fail in FlushFinalBlock. Because both now happen inside the try, the existing error handling should cover them, but I still need to look at what that catch block returns so that DecryptString gives back something other than the plaintext and does not throw to callers. Values already stored in the old format will not decrypt under the new layout. I need to check where encrypted settings are persisted and whether a one-time re-entry or migration is required.

I am not changing the early null checks or the AES settings (256-bit key, CBC, PKCS7, 128 feedback size). The fixed-IV field goes away entirely. I replace it with size and iteration constants so the encrypt and decrypt sides cannot drift apart.

A test should encrypt the same text twice with a non-ASCII key and assert that the two outputs differ. Both should decrypt back to the original with that key. Decrypting with a key that differs only in one non-ASCII letter ("nøgle" against "nægle") must not return the original text. That last check pins down the move from ASCII to UTF-8 key bytes.